A few methods in the charting control store a result in a local variable only to return it on the next line. This adds noise for anyone reading or reviewing the code. Tidy these spots so the methods read directly, with behaviour exactly unchanged.

The method that builds the axis rectangle computes a location from propMarginAxisLeft and propMarginAxisTop. It computes a size clamped with Math.Max to at least 2 in each dimension. It then puts these into an axisRectangle local and returns that local. The IsPointInObject override does the same thing: it sets internalObjectSelected to false, stores base.IsPointInObject(p) in ret, and returns ret. Neither local is read anywhere else, so the extra names carry no meaning. I can return the constructed Rectangle and the base call directly.

Order matters in IsPointInObject. The flag has to be reset before the base call runs, and keeping the assignment as the first statement preserves that. The margins and the clamp stay untouched, so the rectangle's values are identical. Since this is purely structural, no new test is needed. Any existing checks on the axis bounds and on hit-testing should still pass as they do today.